The migrator's variable set importer no longer builds against the updated core model. The combined AccountOrCertificate variable type is gone, replaced by a certificate type and per-kind account types. The variable set's collection is also no longer edited in place. Imports must still trim names, remap certificate and account values to their new ids, and keep target-only variables on merge.

Right now the loop runs over a copy of destination.Variables. For each variable it trims the name and remaps the value when the type is VariableType.AccountOrCertificate. It then calls Replace on the live collection. On merge it AddRanges any existing variable whose Id is not already present. Two things break this. The model now splits the reference types into Certificate plus several types whose value ends in "Account". And the collection is read-only, so changes have to go through the variable set's own methods.

For the type check I'll use Type == Certificate or Type.Value.EndsWith("Account"). That keeps working if new account kinds appear, where a fixed list of account types would need updating each time. I'll copy the variables into a list up front and swap each rebuilt entry in by IndexOf. Then I'll hand the whole list to ReplaceAllVariables in one call, and use AddVariables for the merge. IndexOf on the original instance should be safe, since each original is replaced only once.

Tests should check that certificate values and several account-type values are remapped while other types are left alone. They should also check that names are trimmed, and that target-only variables survive a merge without duplicating ids.